The Blog Assistant form forgets what the user typed. The title, introduction, subheadings, conclusion and call-to-action boxes all come back empty on the next start. Anyone drafting a post over several sessions has to retype everything. The contents of those five boxes, including multi-line text, should be kept between runs and be back in place when the form opens again.

In Form1, SaveSettings and RestoreSettings exist but have empty bodies, so nothing is stored and nothing comes back. I'll fill them with VB's SaveSetting and GetSetting under an application name of "Blog Assistant" and a "Settings" section, one key per text box. GetSetting takes a default, so I pass "" to get empty boxes on a first run. I use these built-ins rather than adding a settings file, because they need no extra plumbing. I still need to look at where the form calls SaveSettings on close and RestoreSettings on load, and confirm that the calls really happen.

The test needs to check a round trip through a fresh form. The test class has a ShowForm1 helper for opening the form. SaveSettings is private, so I'll add a small reflection helper, CallPrivate, to invoke it directly. That avoids depending on how closing is wired. Each value carries a random token so leftovers from an earlier run can't make the test pass. The introduction gets a vbNewLine so multi-line text is covered. I'll compare each named control on pnlMain between the saved form and a second ShowForm1 instance. Note that the test writes to the real per-user settings store.